In the payroll report form, several controls do nothing when used. Clicking Button6 does not open the welfare form (or, for the dalvavan customer, the loyalty-bonus import form). Button7 does not open the shift-group setup or the Excel report config. Closing the MccInDe dropdown does not record the English income name for the per-item income/deduction report. Checking rbJob does not show ChkNoEmp. The handler code is there, but none of it runs. These controls should respond again as their code intends. Several other report and bank-disk forms in the project have the same problem.

The handler bodies in FrmReportPayroll are still in place. Button6_Click branches on ChkCust. Button7_Click branches on rpt_Name being "SlipAllLang". MccInDe_CloseUp resets TmpIncomeEng and fills it from the dropdown only for the per-item income/deduction report. rbJob_CheckedChanged toggles ChkNoEmp.Visible. None of these Subs has a Handles clause, so nothing attaches them to their control's event. That is why the buttons and the dropdown appear dead. The empty stubs (MccInDe_Click, MccInDe_ValueChanged, Button1_ContextMenuChanged, GroupBox7_Enter) are in the same state.

Two fixes are possible. I could add AddHandler calls in the constructor or Load, or I could rely on designer wiring. The designer partial probably still declares these controls WithEvents, but that needs a check. I would rather put a Handles clause on each Sub. That is the usual pattern for VB WinForms, it keeps each binding next to its code, and it matches how the sibling forms are being fixed. FrmReportPayrollnew, FrmReportMelbevan and frmDiskBankRet get the same treatment, with MyBase.Load and MyBase.Closed for the form-level events. I am also wiring the empty stubs. That does no harm and keeps the event list complete if someone fills them in later.

Risks:
- Every control named in a Handles clause must be a WithEvents field. If one is not, the project will not compile, so I need to look at the designer files.
- If some event is already wired elsewhere through AddHandler, the Handles clause would make it fire twice. For Button6 that would open two dialogs, so I need to search for existing AddHandler calls on these controls.
- CloseUp and ValueChanged on MccInDe must exist on that control type. The sibling form uses the same events, which suggests they do.

A test or manual check should confirm each of the following:
- Button6 opens exactly one dialog: modal welfare for most customers, and the non-modal import form for dalvavan.
- Button7 goes to the shift-group setup when rpt_Name is "SlipAllLang", and to the Excel config otherwise.
- Toggling rbJob shows ChkNoEmp when it is checked and hides it when it is not.
- After MccInDe closes, TmpIncomeEng holds the IncomeNameE value only for the per-item report and is empty for every other report.